In the Options BGM list, re-sorting while a scroll animation is still running can leave the list sliding from a stale offset. The check mark for the selected BGM also stays visible after sorting moves that song to another page. After a sort, the view should sit cleanly at the top, and the check mark should appear only on the page that actually holds the selected song.

The reset that runs after sorting sets SelectedIndex and TopViewIndex to 0 and re-applies the selection and scroll bar. It does not touch IsSlideNow or SlideDistance. So a sort during a slide probably lets the update loop keep animating with the old distance against the reset positions. I'll clear both flags in that reset. The Collection list and the other menu scene need the same two lines. I'd rather stop the slide outright than let it finish, because the index it was heading to is no longer valid.

ResetDataText walks the entries of the current page. CheckIconVisible is never reset there, so once it is set it stays on. I'll clear it at the start of the method. The loop should then only turn it on again when the checked entry is on this page, which I still need to confirm. The test should cover this case. Fifty songs without a creation date come first, so the checked song starts at the top of page 2 and CheckIconVisible is true there. After sorting by name the song moves to page 1, and on page 2 CheckIconVisible must be false.